The settings reader and the writer each decide separately what a missing settings file means. The reader returns the default value early, and the writer starts from an empty list. Both should treat a missing file as one with no lines, and that rule should live in one place so the two cannot drift apart.

Today `ReadValue` checks `File.Exists(path)` and returns `defaultValue` at once. Otherwise it reads the file into a `string[]` and passes that to `FindKey`. `WriteValue` builds a `List<string>`, fills it only if the file exists, and passes that to `FindKey`. The rule is the same, but it is written twice in two shapes. I'll move it into one private helper that returns a list with the file's lines, or an empty list when the file is missing, and call it from both methods. I return a list rather than an array because `WriteValue` has to insert lines and `ReadValue` only indexes, so a list serves both.

Once the early return goes, a missing file in `ReadValue` reaches `FindKey` with an empty list. I need to confirm that `FindKey` returns a negative index in that case, so the `index < 0` branch still yields `defaultValue`. I also need to check that `FindKey`'s parameter type accepts a `List<string>` now that the array is gone. Tests should pin two cases. Reading any key from a missing file gives the default. Writing to a missing file creates the section and key. While I'm there, I'll drop the unused usings in the test file.